When an invoice is numbered locally without a form number or symbol, the next run fills these in before reporting to the CRM, and the report's number_form and symbol fields come out right. The transaction id in the same report still uses the invoice's original empty values, so it reads something like ", -" plus the number. It should match the reported form and symbol.

Right now transactionId is built from _obj.C_NUMBER_FORM and _obj.C_SYMBOL, right after invoice_number is formatted. The locals numberform and symbolform start from the same fields. The block that follows, which has to run before the intermediate-database branch, probably replaces those locals with the values from the form release or the invoice service when the invoice has none. The later update then uses the filled-in values, but transactionId has already been built from the empty ones. That is why the CRM report's number_form and symbol agree with each other while transaction_id does not.

The smallest fix is to build transactionId after that block, from numberform and symbolform, keeping the same "form, symbol-number" shape. Writing the values back into _obj just to feed this string would touch more state than needed. When the invoice already has a form and symbol, the result does not change. The test should number an invoice that has no link and no form, let the run resolve them, and check that the report's transaction_id is "1, C24TAA-" followed by the formatted number, next to its number_form, symbol and link_file.